The shared OperationType enum has been renamed across the codebase. The server configuration wizard's step that loads event configurations still uses the old member name, so the client no longer builds. That step needs to send the same request to the server as it does today.

Right now the wizard sets VisualState to InProcces and shows "Loading event's configurations from server...". It then calls _configurationService.SendOperation with _serverKey, OperationType.GetOneEventConfiguration and the _eventConfigurations container, and handles the PQZStatus.OK result. The enum members are being renamed throughout the client, for example CHANGE_USER_PASSWORD becomes UpdateUserPassword and SetEvent becomes INSERT_EVENT. This call site has to move along with them.

The fix is only to point the call at the renamed member, GetEventConfigurations. The container, server key and result handling stay as they are. The new name is plural while the old one is singular, so I still need to check that the enum definition maps it to the same operation code. If it turns out to be a different operation that returns every configuration, the OK branch would get a different payload. A test should confirm that the request record carries the same operation code as before and that the OK and non-OK paths still set the visual state as they do now.